The loop-monitor parameter info class still defaults its data-size type to an old enum value that no longer fits the byte-length naming used across the setup system. The default needs to match the current naming and mean a signed 4-byte value, so the class builds again and behaves as before.

Right now ExtLoopParamInfo sets bytesLengthType to SS06000.BytesLength.LONG, and its constructor comment says the same. Other code that branches on BytesLength now uses names like Byte4_Float, Byte8_Double, Byte1_OnSign, Byte2_OnSign and Byte4_OnSign. I read LONG as a 4-byte signed integer, so the matching current value is probably Byte4_OnSign. I should confirm LONG has been dropped from the enum and that no saved data relies on its numeric value. Byte4_OnSign also lands in the branch that converts with ConvertUtil.ToNumber(loopmon, 0, true), which treats the value as signed, and that is what I want.

The fix is just to point the field's default at Byte4_OnSign and update the constructor comment. I'm not adding a new enum alias, because callers already moved to the new names and an alias would keep two names for one thing. A test should check that a default-constructed ExtLoopParamInfo reports Byte4_OnSign and that its value converts as a signed number. I still need to search for any other remaining uses of LONG.